The store doesn't work like a real store. Remove Ads is never offered. Diamond packs and armor bought for money are not registered as products and can be granted before any payment is confirmed. These purchases should grant only once paid, and new players should see the Remove Ads offer. Tests must still cover revival and the power shot.

The level tests rely on MyAdManager.TestRewardsGranted. The second-death test sets it so that buyByAds revives the player. The power-shot test also sets it, even though it zeroes the coin balance so that nothing pays. Alongside the store rework, the gating of ad rewards on that flag probably goes away. The shop's video-item test now expects the items on the first click with no flag. So these tests should not depend on that switch any more.

For the revive test I switch to the coin path. I add 500 coins, remember the balance, call buyByCoin, and assert the balance dropped by exactly 500. Then the test pins down that paying with coins revives the player and that a second death ends the level with no new offer. In the power-shot test I just drop the flag line. Its point is that the power shot follows the revived player and switches off when nothing pays, which the zero balance already sets up.